The network manager's connectivity check reports "online" to its callback but probably does not keep that answer, so a later HasInternetConnection can still say offline. Showing a plain interstitial probably fails unless something loaded it first. Both should just work.

These public calls are only exercised indirectly through the full game today, so I want direct tests. For the connectivity check, I point http_proxy at the local server that answers every request. The test drives CheckInternetConnection by calling MoveNext until it ends, asserts the callback gets true, and then asserts HasInternetConnection is also true. The result of the check should be stored, not only handed to the callback. The Game helper keeps that server's port private, so it has to become public as OnlinePort, and its one use inside Game must be renamed to match.

For the ads, calling ShowInterstitial on a fresh AdsManager, with no earlier request, should load and show the ad by itself. The test then destroys the object and runs one Engine.Frame. That catches any pending callback that still touches the destroyed manager. I keep both tests small and in-process rather than going through another menu script, so a failure points straight at the manager that is broken.